An article category's count of associated articles is wrong today. The count queries the category's own table instead of the articles table, so it does not reflect how many articles actually belong to the category. Anything that relies on that number, such as showing it or deciding whether a category is still in use, gets misled. The count should be the real number of articles that carry this category's ID.

Inside the article category class, AssociatedArticlesCount builds its SELECT COUNT(*) from the unqualified TableName. That resolves to the category's own table constant, so the query filters the category table on [ArticleCategoryID] rather than counting rows in the articles table. The intent is plainly "articles whose ArticleCategoryID equals this ID". The fix is to qualify the name as Article.TableName so the query targets the articles table. I'd rather reuse that constant than hardcode a table name, since the rest of the DAL builds queries from TableName constants. The parameter, the ConvertHelper.ToInt32 call and its 0 fallback stay as they are.

A test should count the articles with ArticleCategoryID = 1 directly with SQL. It should assert that this count is positive, so that a count coming out zero cannot pass by accident, and check that it equals GetArticleCategoryByID(1).AssociatedArticlesCount.